Script comments only work when "#" stands alone as the first word. A line such as "#check the menu" is taken as an unknown command rather than skipped. Any line whose first word begins with "#" should be ignored. Separately, the screen dump for the menu ship gives its rotation but not its chosen colour, so scripts cannot check colour selection.

In Do, the trimmed line is split on spaces and the first word is matched in a switch. Only an exact "#" falls into the empty-return case with "". So "#note" reaches the switch as its own word, matches no case, and goes wherever unknown commands go. I'll test whether the first word starts with "#" right after splitting and return "" there. The separate "#" case label then has nothing left to do and goes. Doing the check before the switch is simpler than trying to cover prefixes with case labels. It also skips the computation of rest for comment lines. A test should check that "#", "# text" and "#text" all return "", while normal commands still dispatch.

For the screen text, each rotateShipMenu line will now add the colour from the first MenuScript's shipcolor material, read via GetColor("_Color"). That takes index 0 of FindObjectsOfType<MenuScript>(), so a menu ship with no MenuScript in the scene would throw. That probably can't happen in the menu scene, but it still needs a look. A test should check that the colour text changes after choosing a different colour.